Pressing Enter on the origin/destination form always saves as an update, whatever mode the form was opened in. So if I open the form to add an origin, type a code that already exists and press Enter, the stored description for that code is silently overwritten. Enter should only save when the form is actually editing an existing record. In insert mode it must not touch existing data.

In the frmOrigenDestino key handler, the Keys.Return case sets e.Handled and calls frmUpdate() in every mode. The comment even says so: Return runs an update in every mode and leaves the form open. When the form is opened through the list's frmInsert, the user can enter an ID that is already stored plus a new description. Pressing Enter then goes down the update path and replaces the stored description, which insert mode should never do. The smallest fix is to guard the Return case on _paramMode and break out unless it equals CRUD.DATA_UPDATE. Then e.Handled is not set, and Enter does nothing special in insert mode. I considered making Return route to an insert in insert mode, but that changes behaviour more than the bug needs. I also update the comment so it stays accurate.

The test pins this down. It stores a record with a unique description. It opens the list in CRUD.ABM mode and calls frmInsert. On the dialog it sets txtID to the same ID and txtDescripcion to a different unique value, invokes the private key handler with Keys.Return through reflection, and closes the dialog. It then asserts that the stored description is unchanged, and it cleans up the list and the record in a finally block. The ID comes from a substring of DateTime.Now.Ticks, which probably carries some small risk of colliding with existing rows.